The UI parameter pool has unreadable names on its most important members. The singleton accessor that callers use to declare text-template values is called `qpt`, and the map of per-message named values is a property whose name is a single odd glyph. Readable names already exist, `Instance` and `context`, but they are only thin wrappers around those members. Anyone reading a call site such as `UIParamsPool.qpt.Declare(...)` cannot tell what it means. The readable names should become the real members, and call sites should use `UIParamsPool.Instance`. Behaviour must not change.

Right now `UIParamsPool.qpt` is the real lazy singleton getter. It creates `s_Instance` on first access. A long list of alias properties, `Instance`, `InParams`, `Pool`, `GetInstance()` and many more, all return `qpt`. The external parameter map works the same way. The glyph-named property is the real one: its getter returns `m_ExternalParams`, and it also has a setter, since `Clear()` assigns null to it. `context` is a separate property that reads and writes through it. `GetValue` and `IsReference` both use the glyph property. They check the external map first, using the name as given, and only then check `m_Params` with `name.ToLower()`.

The problem is readability, not behaviour. The readable names are the wrappers, and the unreadable names are the real members, so the core of the class and its busiest call sites are hard to follow. I want `Instance` to be the real singleton property and `context` to be the real external-map property. This is a rename of the backing members, and the existing readable wrappers merge into them.

C# won't allow two properties with the same name in one class. So once the real getter is named `Instance`, the old alias `Instance => qpt` has to go. Every other alias then returns `Instance` instead of `qpt`. The same applies to the map: once the real property is named `context`, the one-line wrapper is deleted. `Clear`, `GetValue` and `IsReference` then refer to `context` directly.

I could keep `qpt` as one more entry in the alias list, which the comment says exists "under the names callers use". That would spare me the caller edits. But it would leave the unreadable name in use, which defeats the purpose. The callers I know of are things like `MainActivityNode`, `FBItem`, `NationalDayItem` and `TipView`, which passes the pool into `Strings.GetComplateString`. Those should move to `UIParamsPool.Instance`. I'll also search the rest of the project for any remaining `.qpt` on this type or any use of the glyph property; those call sites also have to be changed to the new names. The same pass is renaming `GuideSystem`'s unreadable members and `GRoot.avs` to readable names, so those call sites change alongside.

The edge cases are about keeping semantics identical. The lazy creation inside the singleton getter must stay untouched, so every alias still returns the same single object. The aliases still take a single hop to the real getter, as before, which does not matter. `Clear()` must still empty `m_Params` and also drop the external map; its comment says resetting the shared singleton does this on purpose. The lookup order also has to survive the rename. The external map is checked first with the name as passed, and then `m_Params` is checked with the lowercased name. Writing `context` twice in a condition is no different from writing the old name twice, because the getter only returns the field.

A test should check three things. First, `UIParamsPool.Instance` and a sample of aliases (`GetInstance()`, `instance`, `Pool`, `s_instance`) return the same reference. Second, a value placed in `context` wins over a value declared in the pool under the same name through `GetValue`, and `IsReference` is true for a name present only in `context`. Third, after `Clear()`, `context` is null and previously declared values no longer resolve. Beyond that, a full build is the main check that no caller still uses the old names.